When a puppet connects with the Helmsman link turned on (BoC extra 12), Helmsman should get a "STOP" over UDP on the configured Helmsman port. On disconnect it should get "PLAY". No test checks this handshake today, so it could break without anyone noticing. I want the existing BoC extras test to cover it.

The test for BoC extras and the eye menu already does most of the setup. It starts the main form, enables extras 9 and 11, and connects over "DMX BoC" / "ENTTEC_Pro". Later it clicks btnConnect_Click and checks that channel 30 drops back to 0. Because connect and disconnect both happen there, I will extend that test and rename it to mention the Helmsman link, rather than repeat the setup in a new one. I will tick pEnable(12) along with the other extras.

To catch the datagrams, I bind a UdpClient on loopback at My.MySettings.Default.HelmsmanPort before ConnectPuppet runs. If I bind afterwards, the "STOP" might arrive before anyone is listening and be lost. I set a 5000 ms ReceiveTimeout so a missing message fails the test instead of hanging it. The test should check the exact ASCII text: "STOP" right after connect, and "PLAY" after the disconnect click. I close the socket before the form so the port is free for other tests. This probably means tests that use the Helmsman port must not run in parallel, which still needs a look.